The overtime balance in the information panel is wrong in several ways. Locked month reports from earlier years are left out whenever their month number equals the current month. Booked overtime-vacation is added to a positive balance when it should always reduce it. The check for whether overtime can cover a requested absence reacts to a deficit instead of a credit. When a user deselects a requested absence day, the stored original entry for that day is kept and can resurface later. Users need an accurate balance and a clean reset of deselected days.

The balance is built from locked month reports, excluding the month we are in. Today the filter compares only `x.Month` against `DateTime.Today.Month`. That drops the current month, but it also drops the same calendar month of every previous year. A user locked in, say, March of last year loses that month's overtime every March. The exclusion has to match month and year together. I negate the pair so that every locked report other than the current month of the current year counts.

Next is `SaldoCount`. When the total from `countWorkTimeMinutesNextMonth` is positive, the code adds `countOvertimeVacationMinutes`. When it is negative, it subtracts them. Taking time off against overtime consumes overtime, so it must lower the balance whatever its sign. The comment's example, 600 + 120 = 720, shows the error plainly; it should read 600 - 120 = 480. Both branches of the conditional now do the same subtraction. I keep the conditional's shape to keep the edit small, though it could later be collapsed into one expression. The comment has to be rewritten so it no longer describes the old behaviour.

In the absence-request logic, the branch guarded by `SaldoCountWithoutCurrentMonth < 0` negates the balance into `minuten`. It then divides by `worketimePerDay` to see whether at least one full day is covered. That treats a deficit as though it were available overtime. The intent is probably to test whether enough positive overtime exists. So the guard becomes `> 0`, and `minuten` is the balance itself with no negation. A zero balance stays outside the branch under both versions. `worketimePerDay` is summed from `GetWorktimeOfTheDay` over the selected days, and I still need to check whether it can be zero before that division.

In the two deselect paths, the code restores `PresenceType` through `GetOriginalPresenceType`, nulls a false `WasPresent`, and clears `IsSelected`. It never drops that day's snapshot from `OriginalRequestAbsencesPresenceTimeBookingModels`. The stale entry can then be treated as the original again on a later selection or save. In both places I remove every entry whose `DateToday.Date` equals the model's date. The removal comes after `GetOriginalPresenceType` has read the snapshot, since that method probably depends on it. Comparing by `.Date` ignores any time part, and `RemoveAll` also clears duplicates for the same day. I should look at how the list is filled, to make sure nothing else expects those entries to outlive deselection.

Tests should cover several cases. A locked report for the current month number in a prior year must be counted, while the current month and year stays excluded. Overtime-vacation minutes must reduce both positive and negative totals, for example 600 with 120 giving 480. The coverage branch must run only for a positive balance. After a deselect, the original list must hold no entry for that date, whatever its time of day.